In the receipt-sending method, the local variable that holds what the fiscal service sent back is named `ex2`. That name suggests it only ever holds an exception, but it is also set to the successful result and serialized into the diagnostic trace under "Response". I want it renamed so the name matches what it holds, with no change in behaviour.

Right now `ex2` starts as null. In the finally-style block it is set to `st3` when a result exists. It is passed to `StringSerializer.Serialize` to build the " >>> Response:" part of the receipt text that goes to the "zpravaOChybe" file. At the end it is checked with `is Exception` and rethrown if it is one. So it carries either the service result or, probably from a catch block I still need to check, a caught exception. The name `ex2` hides the normal case and reads like a leftover second exception variable. `response` fits both uses and matches the "Response" label in the trace.

This is a pure rename. I'll change every reference, including any assignment inside the try/catch section between the declaration and the logging block. The compiler will flag any I miss, because the old name will no longer exist. I'm not touching the unused `html` local or how the trace file is named, so the rename stays a no-op. A test only needs to confirm that behaviour is unchanged. On success, the trace file still contains the serialized result. On failure, the captured exception is still serialized and then rethrown to the caller.